The phone registration page and the other UI pages call the shared helper and registration code under a different name on every page, even where the behaviour is the same. Focus handling, tile press and release animation and the country picker navigation each go by several names. On the registration page, a failed phone request arrives through an event whose name says "success". This makes the code hard to follow and easy to wire up wrongly. The pages should use one consistent, descriptive set of names, and the registration outcome should read as what it really is, with behaviour unchanged.

Right now this page starts a phone registration by attaching two handlers to IcqProvider, SetProfileValue_Success and PhoneRegistrationInitializeRequest_Success, and then calling SendIcqRegSetValue with the selected country code and the typed number. Whichever handler fires first detaches both. The cancel path also detaches both, so a late reply cannot push the page to step two. The existing comment says SetProfileValue_Success is treated as the failure of the phone request. That event name claims the opposite of what it means here, and this is the clearest sign of the naming problem.

The helper calls have the same problem across pages. This page calls Helper.Focus and Helper.Lostfocus, Helper.MouseButton_Down and Helper.MouseButton_Up, and Helper.Navigate.SelectCountryPage. Other pages reach the same kind of behaviour through TextboxGotFocus, SetFocus, StartGotFocusAnimation, HideDefaultPrompt, ClickAnimation, SetDefaultMouseUpAnimation, MouseUp_DefaultAnimation and NavigateRelative. The results are the same theme refresh on focus and focus loss, the same tile press and release storyboard, and the same country selection navigation. I want one name for each of these. RefreshControlToNewTheme and RefreshControlToOldTheme cover focus gained and lost. PlayTilePressStoryboard and PlayTileReleaseStoryboard cover the tile animation. Navigate.SelectCountry covers the picker. One page also calls GetVisualDescendants, which becomes Descendants. Mouse leave keeps mapping to the release storyboard, just as mouse up does.

For the registration side, I point IcqProvider at PhoneRegistrationController with a using alias. This keeps every IcqProvider reference in the page readable without touching each one. The controller exposes Failed in place of SetProfileValue_Success, SmsRequested in place of PhoneRegistrationInitializeRequest_Success, and RegisterPhone in place of SendIcqRegSetValue. I keep the page's own handler method names for now, because they are also referenced by the detach calls and possibly elsewhere, and renaming them is a separate step. I could have renamed only the events on the old provider, but the alias keeps this page's edit small and readable. I still need to confirm where PhoneRegistrationController lives, because the alias is written without a namespace and has to resolve from this file.

Detaching works by delegate equality, so each new EventHandler built on removal matches the one attached. That only holds if attach and detach use the same event names. I have to rename all four places together: the cancel path, the request setup and both handlers. If one site is left on an old event, a handler leaks, or a late reply moves the page forward after a cancel. Reading CountryCode after the cast of Country.DataContext to Localization.Country still throws on a null context, and I leave that alone. _phoneRegistrationState is still stored before BeginInvoke, because GoToSecondStep reads it later.

Every page that calls the old helper names has to move in the same change, or the build breaks once the helper exposes only the new names. I also have to check the search page that resets its prompt when localized resources change. It now calls the focus-lost refresh, so the prompt should come back in the new language. The pages not listed here still need a search for any remaining old names.

Tests should pin down the following. Cancelling after a request means a later SmsRequested does not reach the second step. A Failed event triggers InvalidPhone exactly once and detaches both handlers. SmsRequested stores the registration state before the UI step runs. On the shared side, focusing and unfocusing a text box swaps the theme as before. Press, release and leave play the expected storyboards. Tapping the country row opens the picker with the current country selected.